Several files in the Android project have names that are hard to read and that break our conventions. This adapter has a constant written without the underscore its siblings use, and a local variable in GetItemViewType has a vague name. It also has misspelled locals, one of them "mobiltiy" and another using a "c" where "Parkopedia" has a "k". Other classes have one-letter variables, copy-pasted handler names and casing that is not PascalCase. The cleanup is wanted so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The adapter maps each cell's CellType to an integer view type in GetItemViewType. That integer drives both OnCreateViewHolder, which picks a layout to inflate, and OnBindViewHolder, which binds the holder with an icon. The constants are all written in SCREAMING_SNAKE_CASE with underscores between words, such as START_APP_BUTTON, PARKING_LIVE_AVAIL and MOBILITY_INFO. HOTSPOTINFO is the one exception. It is easy to misremember and makes a search for the pattern less reliable, so I'm renaming it HOTSPOT_INFO. Its value stays 7, and every use of it changes with it: the return in GetItemViewType, the comparison in the bind path and the case label in the create path.

Inside GetItemViewType the local is called res. That suggests a result, but it actually holds the cell type being tested, so cellType describes it better. I'm leaving the chain of if statements as it is. A switch or a lookup table would be tidier, but it would turn a naming pass into a structural one. The fallthrough to INFO for any type not listed also has to stay exactly as it is, and a rewrite would risk changing it. In OnCreateViewHolder I'm fixing two misspelled locals. The first becomes mobilityInfo. The second is renamed parkopedia, matching the CellTypes.Parkopedia member it serves. The hotspotinfo local I'll leave alone, since it is at least spelled correctly.

The same kind of cleanup is needed in neighbouring classes. In the section holder's Bind, every check casts both sides to int before comparing, as in (int)icell.CellType == (int)CellTypes.Info. That is noise if both sides are the same enum type. I'm dropping the casts, because comparing enum values directly is clearer and gives the same result. It probably only compiles cleanly if CellType on IDetailCell really is declared as CellTypes. GetItemViewType in this adapter already compares CellType against CellTypes members with no casts, which suggests it is. In the place search activity I'm renaming the single-letter l, in both OnResult and the filter, to placeBuffer and predictions. The hint variable holds a TextInputLayout, so it becomes searchTextLayout. The private getAutocomplete becomes GetAutocomplete to follow C# method casing, and its one caller inside the nested filter has to follow. In the parking filter view, the handlers SpOnClick and PartnertOnClick look like leftovers copied from some other screen. They become ParkingGarageOnClick and ParkingLotOnClick, and the vague locals tvp, tvc, previewFilter and previewFilter1 get names that say which view they hold.

The main risk is a reference I miss. In C# the compiler catches a missing identifier, so the build is the first check. I still need to look through the whole project for other uses of these names. HOTSPOTINFO is protected, so a subclass could reference it. getAutocomplete is private, so it should only be called within its class. The handlers are private too.

Nothing the user sees should change. The view-type integers keep their values, the same layouts are inflated, the same icons are bound, and the same checkboxes toggle. The enum comparisons give the same results without the casts.

For testing, the useful thing to pin down is the mapping from cell type to view type, and from there to layout. A check over every CellTypes value, confirming GetItemViewType returns the same integer as before, would catch a swapped constant. It should include the hotspot cell mapping to 7 and unknown types defaulting to INFO. Beyond that, I'll exercise the UI by hand: tap both parking filter labels and their views, and run a place search through to a result.